Opening a plan file currently brings back whatever types the file names. A file that is not a plan, such as one holding a StringBuilder, is read without complaint. Generic types can also come back wrong: the old assembly name is taken from the first ", " in the type name, so a system argument such as the one in List<int> gets renamed to this assembly. Reading should return only the types a plan is built from, with older assembly names still mapped correctly. Any file naming other types should fail with a SerializationException.

Today the binder's BindToType handles generic type names that carry an assembly name in the text. The first time it sees one, it fills DeserializedAssemblyName from everything between the first ", " and the first "]]". It then replaces that text in that type name and every later one with the current assembly's full name. That works for BindingList of a CashFlowPlanner type, but not for a name like List`1[[System.Int32, mscorlib…]]: mscorlib gets captured and swapped out for our assembly. Also, whatever Type.GetType returns is passed straight back. A null there leaves the formatter to resolve the type itself, so the file decides what gets built.

To find the name I anchor on "[CashFlowPlanner." and look for ", " after that point, then the next "]" after the comma. Stopping at a single "]" matters for Dictionary and SortedList, where another argument follows. If no plan type appears, nothing is captured, and the replace only runs once a name is known. After resolving, I reject a null type or any type outside an allow-list by throwing SerializationException. I use an allow-list rather than blocking a few known-bad types because a plan holds few types. Allowed are our own assembly's types, plus a small set of system values: object, string, int, Guid, and the CompareInfo and CompareOptions that older culture-aware comparers stored. Generics pass only if their definition is one of the collections or default comparers we use and every argument passes too. I take the comparer definitions from EqualityComparer<string>.Default and Comparer<int>.Default rather than naming internal types. Whether other system types show up in older files still needs a look.

Tests should pin down three things. A saved plan with tags, recurrent events and a password reads back. A BinaryFormatter file holding a StringBuilder throws SerializationException. BindToType maps List<int> to itself, and maps List<CFEvent> under an old assembly name to the current one.